The private helper classes in the VADetector code have names like SubroutineCtrlIFAnonymousInnerClassHelper and BaseStmtModelIFAnonymousInnerClassHelper. These names say nothing about what the classes are for, and the same pattern repeats across several files. Give each helper a name that states its role, such as stub, null object or range table, so the code is easier to read and to search.

In this file, the method that builds a parametrized AmperometricDetector uses two private nested classes. One is a SubroutineCtrlIF whose members all return fixed neutral values: no instance, always FINISHED, never running, and messages dropped. The other is a statement model that implements ELCDModeParamsStmtModelIF, BaseStmtModelIF and InputBaseModelIF, returns null or 0 for its identifiers, and only gives a meaningful answer for the automatic range. Their names only record which interface they implement, so a reader has to open the class body to learn that they are stubs. I'll rename them StubSubroutineCtrl and StubModeParamsStmtModel and update the two construction sites in the method. The doc comments already describe their behavior, so I leave those alone.

Both classes are private and nested, so nothing outside this file can refer to them by name. A rename should not change behavior. Sibling files have the same pattern, and I'm renaming those helpers in the same pass. The names there fit each role: NullSubroutineCtrl and NullUSBServiceSystem for the shared NULL objects, NoOpServiceDataEventListener, RangeTable, and RangeFinderSettings. The helpers are private, so reusing a name across files should not collide, though a full build still needs to confirm that. I'm not adding new tests. The existing tests of the parametrized detector should still pass unchanged, and that is enough to confirm behavior is the same.